The service test fixture depends on the order in which fixtures run. If another fixture leaves a lockout threshold in the service's registry key, the test user can get locked out partway through the service tests. The service also picks the first valid certificate whose subject contains "GalteMex API Server", so a stray one from elsewhere can be chosen instead of the fixture's own. And if disposing the service throws, the fixture's certificates and the DIRECTORY_STANDIN_STORE setting are not restored. The fixture should start clean and always clean up after itself.

Today the fixture writes "ADAM server" and "ADAM Server" into the service's registry key and leaves every other value as it finds it. The OWA fixture sets "Lockout Threshold" to 3 in the same key, and the server fixture writes lockout values of its own, so what the service tests see depends on which fixture ran before them. I'll delete "Lockout Threshold" and "Lockout Timeframe" with throwOnMissingValue false, so a clean machine is not an error. The other fixtures should also remove these values in their own teardown. I still clear them here rather than trust every other fixture to tidy up.

Certificates are a similar problem. The service takes the first valid certificate whose subject contains "GalteMex API Server", and the fixture adds "GalteMex API Server on tests-" + Id. An earlier run that crashed could leave a matching certificate that wins. Before adding ours I'll call MachineCertificates.EnsureNone("GalteMex API Server"). I still need to check that helper: it should remove only matching certificates and must not touch the client ones.

Dispose currently calls Service.Dispose() first. If that throws, the certificate cleanup and the restore of DIRECTORY_STANDIN_STORE never run, and the next fixture inherits them. A try/finally fixes this. NextOtp repeats the RFC 4226 computation that the OWA fixture also has, so it can call the shared TestOtp.Hotp(Seed, counter++) and drop the System.Security.Cryptography import. Tests should show that the service tests pass after the OWA fixture has run, that NextOtp still yields the same values in order, and that the environment variable is restored even when service disposal fails.